In the mod remover window, the "Keep selected" and "Open keep lists" buttons can fail, for example when the keep list can't be written or its folder can't be opened. When that happens the user gets no clear message, or the tool may crash. A failure in either button should show a warning that says what couldn't be done and why, and the window should stay usable.

Right now the "Keep selected" handler calls Keep on the selected ListView items' ModEntry tags whenever game is not null. The "Open keep lists" handler calls Settings.OpenFolder directly. Neither handler catches anything. Settings probably lets its I/O and shell errors go back to the caller instead of handling them itself, so an exception thrown in a Click delegate goes unhandled on the UI thread. The nearby Steam validate code already uses a try/catch that shows a warning MessageBox with "Couldn't open Steam: " plus ex.Message, so that is the style to follow.

I don't want to copy that try/catch into each delegate. I'll add a small helper, Report, that takes a message prefix and an Action, runs the action, and shows the same warning box on any exception. Settings.OpenFolder fits straight in as a method group. Keep goes in a lambda, and the game null check stays outside it. Other Settings calls in the form might need the same wrapping, which I still need to check. A test should make Keep and OpenFolder throw and check that a warning appears with the right prefix, and that a successful call shows nothing.